When StartHeartbeat is called a second time, the first heartbeat loop does not stop. It keeps running and watches the new cancellation source, so two loops poll the devices at the same time. The loop started first should end when a new one starts. Each loop should stop only when the source it was started with is cancelled, so only one heartbeat is ever active.

Today StartHeartbeat overwrites _hearbeatCancellationToken with a new source without cancelling the old one. HeartbeatUpdate reads that field on every pass of its while condition, so the earlier loop quietly switches to watching the new token. Both loops then run until the new source is cancelled. Each loop keeps its own rounds from overlapping, but two loops give two sets of rounds. The cause is that the loop reads shared mutable state when it should hold a token of its own.

I will cancel any existing source before replacing it. I will capture the new source's token in a local and pass it into HeartbeatUpdate as a CancellationToken parameter, so the while loop checks that token only. Cancelling alone would not be enough: the old loop reads the field, so it would see the fresh, uncancelled source and go on running. Passing the token alone would not be enough either, because nothing would ever cancel the old one. I need both. The null-conditional handles the first call, when there is no source yet. The doc comment on StartHeartbeat and the comment in HeartbeatUpdate need rewording to match. A test should call StartHeartbeat twice and check that the first loop exits and only one keeps polling.